The scripted device can tap objects, type into inputs, make a batting swing and wait, but it has no way to drag an object sideways. The options screen's switches are knobs the player drags across and releases, so a script cannot flip a setting the way a person would, and it cannot check the result. I want a script command that takes an object's path and a horizontal distance in pixels, presses that object, drags it that far and lets go. Each step should get its own frame, like swing does. Once it works, "look" should say whether each switch is ON or OFF.

Right now the command switch in Device handles look, tap, type, swing and wait. Tap sends a single touch and then runs a frame. Swing uses a finger at the screen's middle, so it cannot aim at a particular object. Nothing produces the press, drag and release sequence that NGUI widgets such as UIDragObject and UIButtonMessage listen for. The switch knobs now get a UIDragObject limited to Vector3.right, and a UIButtonMessage with its trigger set to OnRelease that sends OnButtonRelease. So to drive a switch, the knob has to receive OnPress(true), then OnDrag with a delta, then OnPress(false).

I'll add a "drag path dx" command. It finds the object with GameObject.Find and sends those three messages with SendMessage and DontRequireReceiver, running one frame after each. The separate frames let the drag component move the transform before the release handler reads where the knob ended up. Sending messages straight to the named object is simpler than moving a simulated finger and hit-testing through the camera. It also matches what tap already does. The delta is a Vector2 with only an x part, because the switches only move sideways. When dx is missing it is parsed as "0", using the invariant culture. A path that finds nothing prints "nothing at ..." and sends nothing.

To test it, a script should drag a switch knob by a negative dx and then by a positive one. After each drag, "look" should report the switch as ON when the knob's local x is below zero and OFF otherwise. The test should also confirm that the setting behind the switch actually changed, and that a bad path only prints the message.